The Exchange sync drops or mishandles data in several places. When the last page of a folder read holds exactly one item more than the page size, that final item is never synced. A configured free/busy expression with an unknown value makes saving an existing appointment or absence fail instead of just logging a warning. A contact photo from Vertec never reaches the Exchange contact, and a stray temp file is left behind each time. One paging loop also reports a changed calendar when nothing changed. Every entry should sync, and bad values should only be logged.

The paging loops all work the same way. Each page asks for `pageSize + 1` items at the current offset. The extra item is the first item of the next page, and the next call checks that it still matches, which catches a calendar that changed between calls. The number of items actually processed is `folderItems.Items.Count <= pageSize ? Count : pageSize`, so the extra item is always skipped. That is correct while another page follows. But when the server returns `pageSize + 1` items and reports no more, no next page exists and the skipped item is never processed. The fix is to keep every returned item once `moreItemsAvailable` is false. The same condition goes into all three loops, and the comment on the view says that only the last page keeps the extra item.

The third loop has a second problem. It stores `last` as the `ItemId` itself and compares it with `folderItems.Items.First().Id` using `!=`. Each page brings fresh `ItemId` objects, so this is probably a reference comparison that almost always reports a mismatch and throws the "calendar changed" exception on the second page. I need to confirm that `ItemId` does not overload the operator. The other two loops already store and compare `UniqueId` strings, so comparing `UniqueId` on both sides here is the consistent fix.

For free/busy, the switch maps the configured expression to a `LegacyFreeBusyStatus?`. The default branch only logs a warning and leaves the value null. Later, when `isToSet` is true (for an existing item whose current status differs), the code casts the null nullable to the enum, and that throws. The existing comment even says so. I could give the default branch a fallback status, but that would quietly overwrite whatever the user set in Outlook. Skipping the assignment when the value is null keeps the item's status as it is, which is what the warning implies. The check goes on the appointment path and on the absence path further down, because both contain the same block.

The contact picture branch writes the photo bytes to `Path.GetTempFileName()` and stops there. Nothing attaches the file and nothing deletes it, yet `isContactInExchangeChanged` is still set. The managed API can set the picture straight from a byte array, so I use `SetContactPicture(photoBytes)` and drop the temp file completely. That fixes both the missing photo and the leftover files, and there is no cleanup to forget. I still need to check how `GetBytes(exp)` handles an empty or malformed expression, because passing empty bytes to the contact might not be what we want.

Edge cases for paging: a final page with fewer than `pageSize` items behaves as before. A final page with exactly `pageSize` items also behaves as before. Only the `pageSize + 1` case changes. A middle page with `moreItemsAvailable` true still keeps `pageSize` items. The test helper is becoming `CreateInMailbox` with a folder parameter, which fits contact tests that read from a folder other than the calendar.

Tests should pin down several things. An unknown free/busy value, for both a normal appointment and an absence, should log a warning and still save the entry without touching the status. A folder holding exactly `pageSize + 1` items should have every item synced. A multi-page read in the third loop should not throw when nothing changed. A contact with a picture expression should end up carrying the photo.